The pistol soldier misbehaves in two ways. When it scrolls off screen and back before its attack loop has finished, it ends up running two loops and fires twice as often. After it has been killed, a player touching it or leaving it still starts a slash or switches it back to the idle animation. Once dead, it should stay dead, and each soldier should keep a single attack rhythm.

Right now OnBecameVisible clears isDie and calls StartCoroutine("AISungLuc"). OnBecameInvisible only sets isDie, and the loop checks that flag on its next pass. If the soldier becomes visible again while the old loop is still waiting, the flag is cleared before the old loop ever sees it. The old loop keeps going and a second one starts alongside it. I'll stop any AISungLuc by name before starting it, so only one loop exists. I'm not adding a "running" flag, because the old loop's wait would still set the pace.

The trigger handlers for Player set dichuyen, start ChoChem, or play DungNhin and start w, and none of them check isDie. So a corpse reacts to the player. Both handlers will require !isDie. The same two fixes apply to the other soldier scripts. A test should do two things. First, send the soldier off screen and back, then count exactly one RutSungLuc play within one period. Second, touch a dead soldier, then leave it, and check that its death clip stays on.